Connect All mis-wires ports that share a name. When two nodes have an input with the same name, the connection lands on the port after the matching input instead of on that input. Every same-named input should be joined to the correct port, and a test should cover this case.

FindNode returns [node, index], and ConnectAll passes index+2 to EndConnection. The output branch computes its index from ConIN.IndexOf(p) + ConIN.Count, even though p was found in ConOut. For an output at position 0 that gives -1 + count, and the +2 then happens to land on the first output. The input branch probably returns the plain ConIN index, so +2 skips past the matching input. I'll make the index honest, counting ports from 0 with inputs first and ConOut.IndexOf for outputs, and use +1 for the port number. Patching the +2 alone would keep the two errors cancelling each other. I'll also strip '!' only when it leads the name. Other leaks get Dispose calls along the way.

The test wires INV N (input a, output n) to OUT Z (input a) and OUT Y (input n). It pins the exact connection list, N1Z1, Z1N1 and Y1N2, so the input-to-input port and the output port are both checked, and it calls Paint so those wires get drawn.